When this text component is measured with an unspecified height, for example inside a scroll view or a wrap-content parent, it skips its custom text layout and falls back to the TextView's own measuring. Negative MaxLines values are also not treated as "no limit". Both cases should get the custom layout with no line cap.

The measure path currently bails out, returning null so the TextView measures itself, whenever textHeight is zero or less, textWidth is zero or less, or the text size is not positive. Under an Unspecified height spec the available height is probably reported as zero, so the check wrongly treats an unconstrained parent as "no room". The fix is to ignore a non-positive textHeight only when heightMode is Unspecified. Width and text size keep their current checks. I still need to look at how the downstream layout uses textHeight when it is zero or negative, so that an unbounded height does not clip everything.

The max-lines getter maps exactly 0 to int.MaxValue, so a negative MaxLines passes through as a negative limit. Changing the test to less than or equal to zero covers both. Tests should cover an Unspecified height with zero textHeight producing a layout, AtMost or Exactly with zero height still returning null, and MaxLines of -1 yielding int.MaxValue.